The chart plotting code has a few confusing names that make it easy to misread. The constant for the length of a weekly bucket has a name that does not say it is weekly, even though it sits beside a separate monthly constant. The week slot calculation uses a bare 7 instead of that constant. The flag in the summary code that means "the span covers exactly one day" is named as if it were about nights, yet it also drives the line and timeline wording. The names should say what the values mean, and the behaviour should stay exactly the same.

`HealthChartPlotter` has two private constants for period lengths. `DaysPerPeriod` is 7 and `DaysPerMonthlyPeriod` is 30. `DaysPerPeriod` is used in two places: the period-choice ternary, where `days <= DaysPerPeriod * MostPeriods` selects `ChartPeriod.Week`, and the period loop, where `ChartPeriod.Week` advances by `start.AddDays(DaysPerPeriod)`. `SlotOf` does not use it. It divides the day difference by a literal 7 for weeks. Next to a monthly constant, a generic "per period" name reads as if it applies to every period. The literal 7 also means the week length lives in two places that can drift apart.

I'm renaming the constant to `DaysPerWeeklyPeriod` so it pairs with `DaysPerMonthlyPeriod`. I'm also replacing the literal in `SlotOf` with it, so the stepping and the slot arithmetic share one source. I'm keeping the month and year branches of `SlotOf` as they are, because they count calendar months and years and never use a fixed day count. I thought about folding the 30-day constant into a general table of period lengths. That would suggest months are fixed-length, which they are not anywhere except the period-choice heuristic, so I'm not doing it.

In the summary method, `nights` is `end - first == 1`. That is true when the span has a single day. It controls "that day" versus "on average" in the line case, "asleep that night" in the stacked case, and both the caption and whether the "Most … on …" line appears in the timeline case. Only the stacked case is actually about sleep, so the name misleads readers of the other two. `oneDay` says what the condition is, so I'm renaming it and updating every use in the switch. The empty-span guard `end <= first` still runs first, so the flag is only evaluated when at least one day exists. The divisions by `end - first` stay the same.

These are private names inside one static class, so nothing outside the file should reference them. A quick search through the project is still worth doing to confirm that. No strings, comparisons or numbers change, apart from the literal 7 becoming a constant with the same value.

Tests should pin down that behaviour is unchanged. A range of exactly `MostPeriods` days picks `Day`. One day more picks `Week`. The boundary at seven times `MostPeriods` days still splits `Week` from `Month`. `SlotOf` for weeks puts days 0 through 6 after the origin into slot 0 and day 7 into slot 1. The single-day summary still yields "that day", or "asleep that night" for stacked charts, and an empty timeline "Most" line. A multi-day span still yields the averaged wording.